While placing the entity, the preview vertex does not always sit where the acquired point is; it uses a separately monitored position that can differ from, or lag behind, what the jig accepted. The preview vertex should follow the acquired point so the preview matches the final entity.

In the sampler, I compare `_pnt1` against `ppr_start.Value` to decide between NoChange and OK, and store the acquired value in `_pnt1`. But `Pnt1` gets `_position`, which is probably set by `ed_PointMonitor` in a separate event. So the change check and the displayed vertex rely on two different sources. If the monitor fires at a different moment or reports another point, the preview shows a position the sampler never accepted. Assigning `ppr_start.Value` to `Pnt1` makes the vertex, the stored `_pnt1` and the change test agree. The comments that describe the monitored position as the vertex source become wrong, so they go.

I keep the PointMonitor subscription in the constructor for now. I still need to check whether `_position` is used anywhere else, and whether the handler is detached. A test should check that after an OK sample `Pnt1` equals the acquired point, and that a point within `Tolerance.Global.EqualPoint` of the previous one returns NoChange and leaves `Pnt1` as it was.